Preprocess and Postprocess pass the execution moment to ProcessCommand using enum member names (DoBefore, DoAfter) that the ADM_BUSINESSRULEEXECMOMENT_ENUM type no longer provides, so this code no longer builds against the current interop definitions. It needs to build again, with before- and after-rules still firing at the same moments as today.

Preprocess checks the command for null and then calls ProcessCommand with ADM_BUSINESSRULEEXECMOMENT_ENUM.DoBefore. Postprocess does the same with DoAfter, after its early-return check. The enum in the ADSI.BusinessRules interop now names its members ADM_BUSINESSRULEEXECMOMENT_BEFORE and ADM_BUSINESSRULEEXECMOMENT_AFTER, the usual prefixed COM style, so the short names no longer resolve. I could add a local alias or mapping, but pointing straight at the real members is simpler and doesn't hide the enum. ProcessCommand's logic stays the same; only the arguments it receives change.

Other places that compare against or switch on the old names, probably inside ProcessCommand or in the rule-matching code, need a look and the same rename. A test should confirm that Preprocess hands over the BEFORE value and Postprocess the AFTER value. It should also check that Postprocess still returns without processing in its early-return case.